In the audit's "Refer to Question" view, selecting a section that has no questions still shows the previously selected section's questions. This is misleading. It should show an empty list, so users never think questions belong to a section they were not in.

In the audit view model, the section-selection handler filters `_questionsList` by `SectionId` into `_selectedSectionQuestions`. `QuestionsList` is only replaced with a fresh list inside the branch that runs when that filter finds at least one question. When a section has none, the branch is skipped, so `QuestionsList` keeps whatever the last section put there. I plan to reset `QuestionsList` to an empty list before the check, so every selection starts clean. The populate loop then fills it only when there is something to add. I could add an else branch that clears it, but assigning once up front is simpler, and there is then no path that leaves stale data behind.

For the test, I begin an infection control audit and move every question instance of that audit to `SectionId` 11, inside the `Store.Sync` lock. According to the test's own comment, that leaves Hand hygiene's "Equipment and records" section with no questions. I then reopen the audit and check that "Hand gel is available at every entrance." appears under Refer to Question. After picking "Equipment and records" in "Select section", that text must no longer appear.